When a receipt is saved, the amount is split across the fee heads, and each head gets no more than its own balance. If the screen's balance is larger than the heads' total, as with bus fees, the detail rows add up to less than the receipt. The detail rows should always sum to the full amount received.

SaveReceipt walks the rows of gridFeesHead with a running `left`. For each row it takes the smaller of `left` and that row's Balance, skips the row if the result is zero or less, and otherwise subtracts it and writes a detail. A bus enrolment can total more than the course's Bus Fees head. In that case `left` runs out of heads while it is still positive, and the surplus is never written. TransactionMaster's TotalCredit then no longer matches the sum of the detail rows. I'll make the last row in the grid take whatever is left instead of being capped at its balance. That keeps the distribution head by head and puts the overflow somewhere. The alternative is to refuse such receipts, but that would break bus enrolment. If `left` is already zero when the last row is reached, that row is still skipped, because the `paid <= 0` check stays in place. The summary comment on SaveReceipt should describe this too.

The test should set up a head smaller than the enrolment total, save the receipt, and check that the detail amounts add up to the full 1200. It should remove that head afterwards so other tests are not affected. Other callers of SaveReceipt probably benefit in the same way, but they still need a look.